Several names in the main window read as the opposite of what they do, which makes the code hard to follow. The callback that receives the reader's open/closed result is named as a getter, though it stores the state. The local helper that switches the keyboard to US English has an unclear underscore name. Rename both to describe what they actually do, with no change in behaviour.

`GetReaderState(bool isOpen)` takes a value and assigns it to `IsReaderOpen`. Anyone reading the constructor, where it is handed to `BWIsReaderOpen`, would expect it to return something. `SetReaderState` matches what it does. The timer tick comment that says the background check "reports through" the callback has to follow the new name, or it points at a method that no longer exists. The nested `_langHandler` calls `LoadKeyboardLayout("00000409", 1)` and posts the layout change to the focused window. It only runs when `CultureInfo.CurrentCulture` is "ru-RU". `SetEnglishLayout` says that plainly, and the underscore prefix is odd for a local function.

I am renaming rather than reshaping anything. The callback signature, the culture check and the catch that swallows failures all stay as they are. `GetReaderState` is private and `_langHandler` is local, so the only references are the constructor, the tick comment and the single call site. Nothing outside the file should need touching, though a quick search for the old names is worth doing. A test can only pin down behaviour: after the background check reports, `IsReaderOpen` still reflects the reported value.